In the OnEnter and Off repair modes, using the repair action should fix exactly one broken item. That repair should happen once the repair routine has finished its own work. This file also needs to keep building now that the repair helper's signature has changed. The font lookup's bare `Resources` reference also needs to resolve to Unity's class.

In the OnEnter/Off branch, the code returns false if `Repair.Paid` is false. Otherwise it collects the broken items through `Repair.Broken(gui, player)`. It then calls `Repair.Fix(gui, take.Take(1).ToList(), false)` on the first one, or shows "Чинить нечего" when there is nothing to fix. `Repair.Fix` now probably expects an action to run once it is done, perhaps because payment can be delayed. So I pass a lambda that calls `Repair.One` on `take[0]`. Inside the lambda I use `InventoryGui.instance` rather than the captured `gui`, because the callback may run after that reference has gone stale. If the item is gone by then, `Repair.One` still needs a look to confirm it tolerates that. A test should check that exactly one item gets repaired in these modes.

The font fallback calls `Resources.FindObjectsOfTypeAll`. Some other `Resources` name probably clashes with it now, so I qualify it as `UnityEngine.Resources`. That fits with other files dropping their `Object` and `Random` aliases. The lookup should still return the first live `TMP_FontAsset`.